The site list used for editing recipe production parameters still checks for read access using the old uppercase `EntityPermission.READ` member. The permission enum in Norrorel.Framework now uses consistent names, so this check must be moved to the current read member for the view model to compile and keep offering readable sites.

Right now the view model gets the `ListSite` objects without cache and keeps those whose `Permission` has the `READ` flag, whose `Id` is not -1, and which have no `UseProductionParametersFromSiteId`. The framework's `EntityPermission` is being brought to one naming scheme across the frontend. Read-style variants such as `Visible`, `ReadPermission`, `DataAccessRead` and `R` become `Read`, and edit-style ones such as `Edit` and `Write` become `Update`. `READ` is one of the old spellings, so I swap it for `Read` and leave the `Id != -1` and inherited-parameter conditions as they are.

I only rename the member here. The intent stays "readable sites", and I don't tighten this check to `Update`, even though the comment on the next step talks about narrowing. That site-level security filter for recipe production properties probably passes a permission value too, so I need to check whether it also uses an old name. A test should confirm that the same sites appear as before, meaning readable ones, minus -1 and sites with inherited parameters.